Ramming enemy cars at high speed should take a bigger bite out of their health bar than a slow bump. Today the hit size never depends on how fast the player is going, so every ram counts as the smaller hit. Hits at speed should deal the larger damage.

In enemyhealth, OnTriggerEnter compares carspeed against 40 to choose between the smaller and the bigger hit. Nothing in the class ever assigns carspeed, though, so it stays at zero and the fast-ram branch can never run. The fix is to read the player's current speed from its RCC_CarControllerV3 at the start of OnTriggerEnter, before any enemy-tag checks. Reading it at the moment of contact fits the intent: it is the speed of this hit, not some earlier sample. I'll also reword the doc comment on carspeed, which currently says nothing assigns it.

This depends on the player field pointing at an object that has the car controller. Test setups that build the player by hand need that component added and the player field set, or the trigger will throw. The test should set the speed to 50, ram once and check that the bar drops by a third, to about 0.667. It should then confirm that the remaining rams still finish off that enemy.